This sessions file in the DigitalKey Sessions namespace no longer builds. It imports an exceptions namespace that is going away, and the name ModelManager is now ambiguous between the two model namespaces it imports. It needs to compile again with its behaviour unchanged.

The file imports both DalviDex.AssistedLiving.DigitalKey.Model and DalviDex.AssistedLiving.Model. Probably both now expose a ModelManager, so every bare ModelManager reference is ambiguous. I could fully qualify each use, but that spreads noise through the file. I could drop one of the imports, but the file likely still needs other types from each. A using alias that binds ModelManager to the DigitalKey.Model one fixes it in one line. It is also the same fix I'm applying in the extensions and firmware files, so the code base stays consistent. I need to confirm the DigitalKey ModelManager really is the one this session meant to use.

The DigitalKey.Exceptions.Exceptions.Communication import also goes, because that namespace is going away. I should check whether this file uses anything from it, and if so, point those uses to where the types now live. There is no behavioural change, so the check is a clean build of the project.